Some chapter-related identifiers in the UI button code are spelled with a Cyrillic "с" in place of the Latin "c", for example the chapter button field. They look correct but fail text search, autocomplete and exact-name references. They should use plain ASCII spelling so the code can be navigated and maintained reliably.

In this chapter button component, the private Button field is declared with a Cyrillic "с" as its first letter after the underscore, so it only reads as `_chapterButton`. The component fetches the Button on its own GameObject with GetComponent, stores it in that field, and attaches two click listeners: OnChapterButton and one that fires a UIAudioPlaySignal with ButtonClick. Because the character is wrong, anyone who types the name in Latin gets no match, and a grep for `_chapterButton` misses these spots. My fix is to rename the field to the pure-ASCII form and update every use in the file. It stays private, so no serialized data or outside callers should be affected.

The same mixed spelling appears elsewhere: the injected chapter button variant has the field, its Text counterpart and the Construct parameters, and the chapter container has the `ChapterСoversContainer` property. I am fixing them together so the whole codebase uses one consistent name. The Zenject Id strings "ChapterButton" and "ChapterText" are already ASCII and stay as they are. The behaviour needs no new test. A scan of the sources for non-ASCII characters in identifiers would guard against the problem coming back.